When the app is started with arguments asking it to register a device, revoke a registration or shut down, the main window does nothing. The registration path waits briefly and then stops, so no registration starts. The window should honour all three requests when it loads.

Today OnLoad only looks at isRegistration. If no account is registered, it refreshes the account button and schedules a continuation after Task.Delay(100), but that continuation is empty, so the device registration flow never opens. The App probably also carries revoke and shutdown flags from the start arguments, and this window never reads them. I want one delayed step that handles all three in a fixed order: registration, then revoke through the same path as RemoveButton_Click, then Close.

The ContinueWith callback runs on a thread-pool thread, so the whole body goes through Dispatcher.Invoke rather than touching controls directly. Registration or revoke may already have closed the window, so the later steps check IsVisible first. This avoids revoking or closing a window that is gone. I would check each flag alone and in combination by hand: registration then shutdown, revoke then shutdown, and a window closed early.